In the plate setup well control, local variables carry meaningless names such as num, num2, num3, flag, array and c2. This happens in the icon tooltip lookup, the icon drawing, the entry, sample, note and icon rectangle helpers, and the routine that copies a well's text to the next well with its trailing number incremented. These methods are hard to read and review. I want them renamed so each name says what it holds, with behaviour, layout and tooltips left exactly as they are, so the code is easier to maintain.

This is a pure readability change. Behaviour must stay identical. Each method keeps its own locals, and every use sits within the same method body, so renaming cannot leak across methods. The hard part is picking names that are true to what each value actually holds, and not just plausible.

In the tooltip lookup and in the drawing loop, num starts at 1 and goes up once per WellPicture. It places each 12-pixel icon right to left from clientRect.Right, with 3 pixels between icons. It is a 1-based position, not a count, so I'll call it iconNumber in both places. Using the same name in both keeps the hit test and the drawing visibly in step. In GetIconRect, num is imageList.Count, or 0 when the list is null, so iconCount fits there. The literal 3 stored in num2 serves as both the gap and the top offset, so I'll call it iconMargin. I'll leave the 12 and the 3 inside the loops as literals and not factor out a shared constant. That would touch arithmetic I only want to rename around. The comment about zero width when there are no icons still holds.

GetEntryRect, GetSampleRect and GetNoteRect each work out (ClientRect.Height − 4) / numberOfVisibleParts. The division is guarded by numberOfVisibleParts > 0, otherwise the value stays 0. That value is a height, so I'll use entryHeight, sampleHeight and noteHeight. The second local in the sample and note helpers is a top coordinate, so I'll use sampleTop and noteTop. In the sample helper it moves down one slot when ShowEntry is set. In the note helper it is always the last slot. I could merge the three into one helper that takes a slot index, and the repetition does invite that. But it would change structure, and possibly rounding order, in code that only needs clearer names. I'll keep them separate.

The copy-to-next-well routine has the most confusing names. array holds the characters from Checks.Validator.GetString(0), so validatorChars. num is the last index of any of those characters. I'll call it index. num2 starts there and walks back over ASCII digits, so it is the start of the numeric run: startIndex. flag ends the loop, so done. c2 is the character just before startIndex, so previous. num3 is the parsed and incremented value, so number. I have to be careful that the parameter c, which is the target control, is not shadowed and still receives SetText. I also need previous not to clash with anything else in scope. The guard index == text.Length − 1, the startIndex == 0 stop, and the Substring arguments keep their exact shape. The comments about lost leading zeros and about the catch on parse failure stay correct.

No other file should need changes, because only locals are renamed. No member names or signatures change. I'll still do a build to make sure no new name collides with an existing field or parameter in these methods.

The existing behaviour is what a test should lock down. GetIconRect should have zero width with no images and 12·n + 3·n offset with n images. The three part rectangles should give the commented 20-pixel height for a client height of 64 and three parts, and the note should sit in the last slot. Copying "Sample09" should give "Sample10", and copying "S009" should give "S10". Text whose last validator match is not the final character should take the else branch unchanged.